The typewriter text event component has serialized settings for its target object, its speed and an auto-start option, but it does nothing at runtime: receiving a message never shows the text or types it out. It should reveal its text one character at a time, and start by itself when marked auto.

Right now the class holds serialized fields, _GameObject, _Speed and _IsAuto, plus a runtime-only _IsRunning flag, but it has no Start and no OnReceive. Nothing ever uses those fields. The sibling event receivers are getting OnReceive bodies built on DOTween in this same pass, so I'll follow that pattern here and avoid a hand-written coroutine or Update loop. The plan is to read the TextMesh's text and clear it, then tween a float from 0 to text.Length over text.Length * _Speed seconds with a linear ease. On each step I'll set the text to Substring(0, (int)n).

_IsRunning guards against a second message arriving while a reveal is still running, which would otherwise capture the empty or partly typed text. It resets in OnComplete. Start calls OnReceive when _IsAuto is set. The object also has to be activated before typing begins.

Edge cases to keep in mind. An empty string gives a zero-length tween. A missing TextMesh would throw, and that is probably acceptable as a setup error. A test should pin down three things: the text is empty at first, it grows at roughly one character per _Speed seconds, and it ends as the full text. It should also check that a repeat receive while running is ignored.